The items test class has two shop tests that each boot the map, open Akram's shop and switch it to selling. One checks that a row click sells an item at the shop's sell price. The other is the issue 27 regression check: a right click on a rune in the selling list must log no exception. Each boot is slow and the setup is duplicated. The selling test should cover both behaviours in one pass, so the suite runs faster and the issue 27 guard stays in place.

Right now SellingToAMerchantPaysTheShopsSellPrice gives the actor two common rune_melee_01 items, sells them and checks three things: gold ends at 10, has_item is false, and the equipped mainhand item is unchanged. ARightClickOnARuneInTheSellListLogsNoException repeats the boot and the start_shop call, steps the engine, presses the right arrow and asserts shopSellEnabled. It then clicks the gems slot and takes the first hover row, which must hold a Gem. It sends a right pointer click to that row while Console.Out is captured and asserts that the log contains no "Exception". Everything up to the gems click, apart from the addRune call, is setup the selling test already does, so the second boot adds nothing except cost.

I'll fold the rune check into the end of the selling test. The rune has to be added with addRune(Gem.GemType.A1) at the start, before the shop opens, so that the gems list holds it when I switch to it. Adding it next to the item grants should keep it out of the item rows the sale clicks, because the sale works on the items list and the rune sits under the gems slot. I'll check that the rune doesn't shift the row indices the sale depends on, or the price the sale pays. After the existing asserts the shop is still in selling mode, so I click the gems slot and check that HoverRow(0) holds a Gem. I keep the capture of Console.Out, with stdout restored in a finally block. I'll name the local rune so it reads apart from the sold item.

The header comment gets a clause for the right-click expectation. With that, the merged test still pins down the sell price, the gold total, the item removal and the untouched mainhand. It also checks that a right click on a rune row in the sell list writes no exception to the console.